The server wrappers no longer compile against the underlying search-area and doc-ref objects, which now work in plain integers rather than the enum types. The public API should keep exposing SearchAreaKind for search-area limits and behave exactly as before.

Right now LimitSearchArea hands the SearchAreaKind value straight to theSearchArea.LimitSearchArea, and the SearchAreaLimit getter returns theSearchArea.SearchAreaLimit unchanged. Both rely on the inner object using the same enum type. The inner object now takes and returns an int, so neither call type-checks. I could change the public signatures to int, but callers depend on SearchAreaKind. The smaller fix keeps the enum on the public surface and converts only at the boundary: cast to int on the way in and back to SearchAreaKind on the way out. The folder path still goes through unchanged.

The same mismatch shows up in sibling wrappers. Their LimitSearchArea and SearchAreaLimit members get the same casts. DocRefDirection and IncludeReferenced on the doc-ref view need casts in both the getter and the setter. Any other file that touches these members still needs a look.

A test should set each SearchAreaKind value and confirm SearchAreaLimit reports it back. The cast only works if the integer values match across both sides, so a mismatch would not be caught at compile time.